When building a SQL Server column definition for a primary key property, the code works out the column type twice: once to write it and again to decide whether to add a collation. Compute it once and reuse it, so the two uses cannot drift apart, with no change to the generated SQL.

In the SqlServer branch, the builder appends the result of GetSqlServerColumnType(property). Then, when property.IsPrimaryKey is true, it calls GetSqlServerColumnType(property) a second time to check whether the type starts with "nvarchar". If it does, it chooses a Latin1_General_CI_AI or Latin1_General_CS_AS collation based on IgnoreCase. The two calls should agree, but calling the helper twice does repeated work, and it leaves room for the appended type and the collation check to disagree if the helper ever depends on changing state.

I'll store the result in a local columnType, append that, and test columnType.StartsWith("nvarchar") in the collate expression. I'm keeping the collate ternary and the format string as they are. The output for nvarchar and non-nvarchar primary keys, and for non-key columns, should be exactly what it is now. A test should check the DDL for an nvarchar primary key with IgnoreCase both true and false, and for a non-nvarchar primary key, which should get no COLLATE clause.